When a PL/SQL package procedure declares parameters as BINARY_INTEGER, PLS_INTEGER, BINARY_FLOAT or BINARY_DOUBLE, the procedure parser does not give them proper numeric types. Such parameters should come out as INT, INT, FLOAT and DOUBLE, so generated signatures are correct.

DDLProceduresParser maps each parameter's declared type to a target type, probably by matching the start of the type string through a collection like DDLProcedureParameterTypeStringBeginsWithCollection. The PL/SQL-specific numeric names BINARY_INTEGER, PLS_INTEGER, BINARY_FLOAT and BINARY_DOUBLE are probably not in that table, so they likely fall through to the unknown case. The fix is to register them as beginnings: both integer forms map to INT, BINARY_FLOAT to FLOAT and BINARY_DOUBLE to DOUBLE. The mapping code needs a look for ordering. If a shorter entry such as a generic "BINARY" or "FLOAT" is matched first, the more specific names have to be checked before it.

The test parses one procedure, tally, inside package "p". It has IN and OUT directions and all four types, and it checks the Describe output in order: "p_count IN INT", "p_step IN INT", "p_rate IN FLOAT", "p_total OUT DOUBLE". This also confirms that direction parsing still works next to the new types, including OUT on the last parameter before the closing parenthesis and semicolon.